The generic additional-information accessors on this entity (the getter that reads a typed value and SetAdInfo, which writes one) hold the resolved target type in a local named `wat`. The name says nothing about what the variable holds, and it sits in a hot spot of type-dispatch logic that people read often. We are tidying naming and small style issues across the entity contracts. This variable should get a descriptive name so the int/string/byte[]/DateTime branching reads clearly. Behaviour must stay exactly the same for every supported type and for nullable forms.

In both the reading and the writing paths, the code computes `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` and stores the result in `wat`. That value is then compared against typeof(int), typeof(string), typeof(byte[]) and typeof(DateTime) to pick the matching field on CrmAdditionalInformation: IntValue, StringValue, ByteValue or DateValue. The logic is sound. The problem is only that `wat` gives no hint of what it contains, so anyone reading the method has to decode the expression to know it is the non-nullable form of T.

I'm renaming it to `underlyingType` because that is what the Nullable API calls this value. The name also explains why `int?` and `int` both land in the int branch. I thought about larger tidy-ups the code invites. The chained ifs could become a switch, or the two near-identical blocks in SetAdInfo (existing entry versus new entry) could be folded into one helper that assigns onto a CrmAdditionalInformation. Either one would change structure in a cleanup pass that is meant to be purely cosmetic. The same pass elsewhere only drops redundant `System.` qualifiers on DateTime and inlines a temporary TimeSpan, so I'm keeping this one equally narrow. The rename has to reach every use in the getter and in both branches of SetAdInfo. Any leftover `wat` would fail to compile, so the compiler checks that I got them all.

No edge cases change. The null `ai` early return, the IsModified flag, the new entry's Type and CustomValueInteger, and the add into AdditionalInformationDict all stay as they are. The existing casts are untouched too, including the direct `(string)(object)value` and `(byte[])(object)value`.

A test should round-trip each supported type through SetAdInfo and the getter. It should cover both the update path (the key already exists) and the insert path, and use nullable T for int and DateTime. That confirms the renamed variable still sends each value to the correct field.